The tender-evaluation view model in the TenderingSupport namespace is an empty serializable class, so it carries no data. Screens that list or compare supplier reply evaluations cannot show which reply, supplier, evaluation system or author an evaluation belongs to. It needs to carry that information.

Today ReplyEvaluation is a bare [Serializable] class with no members, so whatever builds or serializes it produces empty objects. Several sibling classes in the Tendering namespace, such as ProposalDelivery, ProcedureReplyForReplyWidget and AwardSupplierReport, are being filled in the same way. I follow their pattern: plain auto-properties, with no base entity and no change tracking. The exception is AwardQualificationItem, which becomes a MarketplaceEntity. ReplyEvaluation is a transport shape, not a persisted entity, so it does not get SetValue backing fields or lazy repository loading.

The fields are identifiers linking the evaluation to its reply analysis and reply, the originator company code, the SupplierParty as a full Party, a Name, Id, UniqueId, AuthorId, EvaluationSystemIdentifier, and a CreatedOnComparativeEvaluation flag. SupplierParty is a direct object, not an id with lazy load. That keeps it serializable, but the caller has to fill it. Whatever maps into this type probably still needs updating, and that needs a look. A test should round-trip an instance through serialization, including a populated SupplierParty.